The pie chart region reaches the canvas's own border by casting the canvas to RegionBase, both when loading the canvasBorder attribute from XML and when writing it back. The same cast appears in the undo snapshot code. It hides what is being read and is easy to get wrong. The canvas border should be read and set directly, and it should still round-trip.

Today the XML reader sets the canvas border through ((RegionBase)canvas).Border, and ToXml writes canvasBorder the same way. The region's own Border is written next to it as the border attribute. The cast suggests that the canvas type once had a Border member that was not the one inherited from RegionBase. Since the canvas type now probably exposes the inherited Border without anything hiding it, I can write canvas.Border directly. I still need to confirm that canvas.Border resolves to the same member the cast reached. If a hiding member still exists, dropping the cast would quietly change which value is saved.

The snapshot code in the same namespace has the same cast when it captures and restores CanvasBorder, so I clean that up too. While there, RadialOffset is stored without the narrowing float cast, which probably means it is already a float. The outer region Border and the canvas Border must stay independent. A test should save a region whose border differs from its canvas border, reload it, and check both values. It should also check that an undo snapshot restores the canvas border.